The lane window's title reads oddly, for example "Lane Lane 5 Overview" or "Lane Line A Overview", because it puts the configured lane name into a "Lane {0}" template. The title should carry the lane's number ("Lane 5 Overview"), so each window is easy to tell apart from the others.

Right now the constructor reads LaneConfiguration.Instance().Name once. It uses that name for the window Text through GetText("@Lane {0} Overview", ...), casting it to Selmerix.Localization.Name, and also for laneButton1 and labelHeader. Names like "Lane 5" or "Line A" already have their own wording, so the template doubles or mixes the words. The fix is to pass Misc.Intellispec.GlobalSettings.LaneID into the format instead. The name stays on the button and in the header, where it reads well as it is. I leave the template text alone so its translation entry still fits. I keep the name variable because the button and header still need it. I also reword the summary comment so it says the title carries the number and the button and header carry the name.

Tests will need new expected strings. The lane window's texts should start with "Lane 5 Overview" and still show "Lane 5" as the name. The overview click test should see "Lane 1 Overview" and "Lane 2 Overview" for its first and second buttons, not the Line A and Line B names. I should confirm that LaneID is already set before this constructor runs. If it isn't, the title would probably show a default number.